Stale read completions are filtered in two places: the read callback compares streams, and the read handler checks for the latest read. This duplicates logic and risks the two rules drifting apart. Staleness should be decided in one place, still keeping an old link's read from tearing down a newer link to the same host.

Right now the read-start method captures the current NetworkStream in a local, readStream. The posted EventMsg calls handleData only if that stream is still the current one. The method also records the returned IAsyncResult in latestAr, so there are two notions of "current read": stream identity and latestAr. When the stream check fails, handleData never sees the completion at all. Any bookkeeping it does for a finished read is skipped, and whether a stale read gets ended depends on the stream check, which always runs before handleData.

My plan is to drop the stream comparison and the captured local, always post handleData(ar), and let handleData discard any result that is not latestAr. That single rule covers the closed-link case, because a newer link's read replaces latestAr. First I need to confirm that handleData really compares against latestAr before acting. If it does not, that comparison has to go in with this. A test should pin down that a completion from a read started before a reconnect does not close or disturb the new link, and that the current read is still processed.